The code editor carries small redundancies that add noise and trigger style or analyzer hints. The auto-indent path keeps a temporary that is used only once, and the paint suspend and resume methods cast the text-update lock object to object needlessly. This should be tidied without changing how indentation, locking or painting behave.

When Enter is pressed at the start of a line after the first, the editor counts the leading spaces of the previous line with NumberOfLeadingSpaces, stores the count in a local, and then copies it into preferedIndent. The local does nothing else, so I can assign the call result to preferedIndent directly. The later check for preferedIndent being 0 and everything after it stay the same. SuspendPainting and ResumePainting lock either on dummy or on FormCodeEditor.TextUpdateLockObject, depending on skipLockAcquisition. The explicit (object) cast on the second operand is probably redundant. A conditional between two reference types already resolves to a common type when one converts implicitly to the other, and any reference type converts to object. The exact declared types of dummy and TextUpdateLockObject still need a look before I drop the cast, so I am sure it still compiles and locks on the same instance.

This is purely cosmetic. Other files get similar cleanup, so I keep each edit mechanical. Tests should confirm that a new line still inherits the previous line's leading spaces. They should also confirm that a suspend and resume cycle, both with and without skipLockAcquisition, behaves as before, so repeated suspends are still undone by one resume.